The gym unit type list shows one entry for every UnitType value except Invalidated. That includes troops after Scout, which are not gym classes, and an aliased enum value appears twice. The list should show only the seven gym classes up to Scout, each once.

Today GymUnitTypeListContent loops over Enum.GetValues(typeof(UnitType)) and adds an item for each value unless it is Invalidated. GetValues returns one entry per declared name, so when two names share a value that value comes out twice. Every troop declared after Scout gets an item too, even though only the classes up to Scout are gym classes, and the language names only those seven.

I will cast the values to UnitType and call Distinct so an aliased value appears once, keeping enum order. I will also skip any value greater than UnitType.Scout. This relies on gym classes being declared first in the enum, which probably needs a comment or a look at the enum itself. A hand-written list would be the alternative, but it would drift from the enum. Adding System.Linq is required. A test should check that the list has seven items in enum order, with no duplicates, no Invalidated and nothing after Scout.